The app's currency package converter switches on a cash currency member whose spelling no longer matches the currency type enum now used by the wallet and item code. It needs to match again so cash package cost, reward and purchase lookups compile and still resolve the cash case.

AppCurrencyPackageConverter has three methods that switch on currencyType. They cover the favor cost, the reward amount and the purchase list, and each one routes the Cash case to its cash-specific helper. The currency type now lives on CurrencyManager as an enum with the members CASH, FAVORPOINTS and FOOD. Items, rewards and views all refer to CurrencyType.CASH, so the old Cash spelling no longer matches and the converter falls out of step with everything else. The smallest fix is to rename the case label in all three switches. I am not adding aliases or changing the enum back. The rest of the codebase has already moved to the upper-case names, and a second spelling would just split things again.

Only the case labels change. The helpers FavorCostForCash, RewardAmountForCash and PurchaseListForCash are called exactly as before. The other branches of each switch probably stay as they are, but I should confirm they don't name an old member as well. I should also check how this file brings the enum into scope. If the enum is still referenced through some path other than CurrencyManager, a using or qualification may need fixing. A test should confirm that CASH reaches the cash helpers through each of the three converter methods, for example when called via CurrencyManager once the converter has been registered with SetPackageConverter.